On the desktop player, buying something never finishes. The fake channel SDK only logs the pay request and returns, so the game's billing flow never gets a pay result. The fake should answer every order the way the real SDK does, through its pay callback, reporting the order as not paid. That lets the whole purchase path run and be checked without a real channel.

Today `FakePlatformWrapper.pay` logs `orderData` and returns `string.Empty`. Nothing comes back through UnityInvoke, which is where real SDK results arrive. `BillingManager` now listens for `Gfx_OnPayCallBack` and expects a JSON object with `orderId`, `channelType` and `channelParams`, then hands them to `BillingCallBack`. On desktop that event never fires, so the order is left hanging and the callback path never runs. I'll keep `pay` charging nothing, but have it build that same JSON and send `OnPayCallBack` to `UnityInvoke.Instance.gameObject`, so the game goes through the same route as with the SDK. Putting the result in the return value instead would bypass everything the manager now depends on.

The receiving side is strict about types. It calls `Convert.ToInt64` on `orderId`, so I use `DateTime.UtcNow.Ticks`. It calls `Convert.ToInt32` on `channelType`, and that fills from `getPlatformId()`, whose return value I still need to check parses. It calls `ToString` on `channelParams`, so that field goes in as a serialized string that carries `productId` and `"not paid"`.

There are a few risks. If `orderData` has no `productId`, LitJson will throw. The callback fires synchronously, before `pay` returns, so the caller has to tolerate that. I still need to confirm that UnityInvoke has an `OnPayCallBack` method that raises the event.

A test should pin down three things: a desktop purchase reaches `BillingCallBack` with a parsable id and channel, nothing is granted, and the not-paid tip appears once the server answers.